The card grid's minimum side margin is written as a bare 16 in two places: the padding that centers rows, and the row-count estimate used to size the window. If one is edited without the other, the window size stops matching the real layout. Both should read one shared value so they always agree.

One method centers the grid rows by setting the left padding of _gridPanel. It computes cardStep from card width plus margin and takes sideMargin from Ui.S(16). A second method estimates how many rows fit. It subtracts Ui.S(16) twice and the vertical scrollbar width from ClientSize.Width, then does a ceiling division of the card count. Both copies of 16 stand for the same minimum side margin, and nothing ties them together. If one is changed alone, the row count that sizes the form no longer matches the per-row count the panel actually shows.

I'll replace both literals with one named constant, GridMinSide, which still goes through Ui.S so DPI scaling stays the same. I keep the value at 16, so behaviour shouldn't change. The card size and gap literals (164, 184, 12) are also repeated but can wait for now. GridMinSide probably has to be declared in this partial class, or another part of it, before this compiles. A test would check that perRow and padding at 620 wide still give 3 per row and left 52.